The packing-list import log window can be slow to open when the log has many rows, because the grid keeps auto-sizing its columns to every cell. The columns should still fit their contents when the window appears, and the form should open and stay responsive.

Right now grdLog has AutoSizeColumnsMode set to AllCells in the designer, and the constructor binds dtLog as the DataSource. With that mode the grid measures every cell in every column. It probably does this again on binding, on data changes and on layout passes, which gets expensive for a long import log, and the user pays for it before the form even shows. Column widths only need to fit the content once, after the data is loaded.

So I drop the AllCells setting from the designer, hook the form's Shown event, and call grdLog.AutoResizeColumns(DataGridViewAutoSizeColumnsMode.AllCells) there one time. Doing it in Shown rather than in the constructor means the handle and bound rows exist, so the measurement is accurate. The code file needs a using System directive for EventArgs. A test should check that the columns come out content-wide after the form opens, and that an empty dtLog causes no error.